Level fights in the test harness can currently be run with the ship's AE guns stripped out, so the tests play a weakened ship instead of the real game. Every level and boss fight should run with the ship as built, AE guns included, so the tests reflect real play.

Today Play.Level takes an aeGuns flag that defaults to true. When it is false, the method replaces the ship's listGunAE with an empty List<WaveAEShot> right after GamePlay loads, so the ship fires only its straight gun. Several enemy and boss tests pass aeGuns: false, probably to slow fights down enough for a particular assertion. Those tests therefore check a ship loadout the game never uses. I want to drop the parameter and the override entirely, so Play.Level only starts the Main Menu, sets CurrentLevelSelect and loads GamePlay. I prefer this to just flipping the callers to true, because leaving a knob that rewires the ship invites the same drift again.

Every caller has to change with it. That means the enemy tests on levels 1 and 2 and the Boss<T> helper in the boss tests. With full firepower, fights end differently. The level 1 test can no longer expect the ship to take damage. The level 2 RocketWarning now gets shot down while it falls into the screen, so its test should check hp at or below zero and the rocket's height instead of an untouched hp. The boss tests also want longer loops, and should check that all hand states and the laser are seen before the boss dies.